The teacher information import page under system maintenance (SysMsg/jsemp.aspx, 教师信息导入) has no coverage in the SysMsg test suite, and it is not clear the page even builds and runs on the test site. Administrators reach it from the left menu and use it to load teachers from a data file into a staging area, check it, and move valid rows into the teacher library. I want that whole path exercised end to end: upload, error reporting for bad rows, transfer into the library, and clearing staging data. The page is a bulk write into a core table, so it matters.

The jsemp page derives from PageBase and carries a using directive for Gmis.PageProc. Nothing the page needs seems to come from that namespace, and probably the directive is what stops the page from compiling with the rest of the site. I'd rather drop the directive than add a stub namespace just to satisfy it. After that the page should build like its sibling kckemp, the course library import, which already has a test I can model on.

The page depends on mapping rows in dataimpetable. For the actionid impjsxx_tmp I need three: 工号 to jsbh and 姓名 to jsxm, both marked 导入时选择, and a constant JIY for yxsh, all targeting the staging table py_rkjs_dataimp. I insert those in the test along with one existing teacher, JI00, in py_rkjs, so the library isn't empty. A small helper builds the upload as a NewDataSet XML with one js element per code, which keeps each scenario to a single line.

The upload needs a multipart post, so I use the Multipart helper with an admin session, posting the btnInsert image coordinates. The first case is no file at all, which should answer with the 请选择上传的数据文件! alert. Next I upload JI01 twice and only check that the staged rows appear in the response. I don't want to pin down whether this upload also gives a success alert.

Verification and transfer are ordinary postbacks, so a Browser logged in as admin handles them. I also check that leftmenu.aspx?ma=19 links to SysMsg/jsemp.aspx with target main, so the page really is reachable from the menu. After verifying with btnyzsjwzx, the duplicate staged row must show in the result table with the reason 导入数据中教师编号重复, and btnzzsb must be disabled. A transfer with errors still pending must not be possible.

For the success path I upload JI01 and JI02, expecting alert('导入成功'). The earlier duplicate rows apparently don't survive, since the next verification passes. Probably an upload replaces the staging contents, though that still needs a look. Then I verify, transfer, and expect 转入教师库成功！, and clear with btnClear and expect 临时数据清除成功！. The last edge case is a teacher who already exists. Re-importing JI01 after the transfer and verifying should report 教师库中已有此教师, which shows the transfer really wrote to the library. I match whole row fragments (code, name, reason) so a message next to the wrong row would fail.

The suite runs in the shared site collection, so the test must not leave staged rows behind for other tests. I finish with one more multipart post of btnClear. The JI codes and JIY college are distinct from the KI codes the course import test uses. Finally, the class summary lists every page the suite covers, so 教师信息导入(jsemp) goes in next to 课程库导入(kckemp).